Starting a specific episode-1 stage from the world map in the tests only works once per run. The ready check passes as soon as any stage-start line has ever appeared in the log, so a second start from the map does not wait for its own stage. One test works around this by copying the whole click-and-wait sequence inline. Starting a stage from the map should be reusable, correct on repeat starts, and not duplicated.

Right now the helper that reaches stage n clicks the nth pooled NewStageIcon under stage_1, presses Play on popup_stagein, and waits until the log holds any line starting with "OnWaitingToMatch3Start". Then it seeds Random with n and waits for StageIndex == n and Ready(). That first wait uses Exists, so once the log has one such line it is satisfied at once. A test that quits and replays, like the max-level-reward one, therefore inlines its own copy that counts the lines before clicking and waits for the count to grow. That copy also hardcodes icon index 16 and seed 17.

I'll split the map-start part out into a public static StartFromMap(run, n) that takes that count-before-and-wait-for-more approach. The existing helper calls it and then returns the run. The reward test's play action becomes StartFromMap(run, 17), which drops its generic logged helper. The test still counts RequestMaxLevelReward sends, through a narrower asked func. Counting under lock(run.Log) matters because the log is written while the test waits. Seeding must still happen right after the start line is seen, so the same refills happen each run. A repeat start should then wait for the fresh start line, not return early on the old one.